The Company Setup page puts the stored mail password into the page it sends to the browser. It should never reach the page. Saving other mail settings with the password box left empty must keep the stored password unchanged, and the regression test should cover both.

Today the page's load code fills the password box's value attribute from Email_Password, so the secret is in the HTML. It is probably also in the view state through the hidden comparison box, txtEmailPassword. The page-side fix stops rendering it, and an empty password box means "keep the stored one". The change-detection comparison also becomes case-sensitive. I still need to confirm that txtEmailPassword no longer carries the value into __VIEWSTATE.

In ChangedMailSettingsSendATestMailThenSave I read the password with Browser.Stored before anything happens. I check that it appears neither in browser.Html nor in the base64-decoded __VIEWSTATE. Decoding as UTF-8 is rough, but it is enough to catch a plain string. After the mail-setting save and revert, the stored password must still equal the original. That pins down that an empty box does not blank it. The seeded password has to be non-empty, otherwise DoesNotContain always fails.